The UI view scripts are hard to read because of leftover names and redundant code. In the sidekick menu setup, variables are called "a_hero" and "heroMenuItemView" even though they hold sidekick items. Elsewhere there are names like "s_particle" and "toDelete" (for a map of enemies that are kept), plus casts that do nothing. I want these cleaned up so the code says what it does, with no change in behaviour.

In Init, each pass instantiates sidekickItemPrefab, casts the result with "as GameObject" into a_hero, parents it under sidekickContainer, and adds its SidekickMenuItemView to sidekickViewList. The names point to heroes, which misleads anyone reading a sidekick menu. I'll rename them to sidekickObject and sidekickItemView. I'll also drop the "as" cast and let the generic Instantiate return the prefab's own type. That only compiles to a GameObject if sidekickItemPrefab is declared as GameObject, which I still need to check on the field. Once the cast is gone, its comment about non-GameObject prefabs giving null is no longer true. I'll reword it to cover a failed instantiation only, and keep the null check and the continue. The two existing comments describe other things: views from an earlier Init stay in the container, and the indexes in the list shift for every item after a view that fails to load. I'm leaving both, since this is meant to be a rename with no behaviour change.

The same cleanup goes through the other views. I'll remove a redundant Vector2 cast on localScale, rename s_particle to particle, and rename toDelete to keptEnemies. That dictionary actually collects the enemies to keep and then replaces m_EnemyObjList, so the old name said the opposite of its use. I'll also fold the random x-scale flip into a single multiply. The existing tests, or a quick check, should show Init still fills sidekickViewList with one view per successful instantiation and logs the same errors. Enemy refresh should still destroy only the objects missing from the new data.